The date-range searches for purchase credit notes, purchase orders and payments include a record dated exactly at midnight after the chosen end day, so it shows up under the wrong day. The range should cover the whole end day but leave out the next midnight.

Today each GetByDate cuts both dates to midnight and moves the end forward by one day, which is correct. The SQL then tests the upper bound with <=. That means a credit note, order or payment stamped exactly at 00:00 on the following day still matches. For example, 5 to 7 March pulls in something dated 8 March 00:00. The comments in the credit note and payment code even describe this as intended. The fix is to make the upper test a strict < against the shifted date in PurchaseCreditNotes, PurchaseOrders and Payments. I prefer that to subtracting a tick from the end date, because the comparison then stays clean and does not depend on how precisely the provider stores time. Those comments need rewording too.

The tests currently pin the old behaviour, so they have to flip. In this test, N2 sits at the next midnight, so the 5 to 7 March search should return only N1. For purchase orders, a one-day search for 5 March should drop PO2 at 6 March 00:00. The payment test should use end dates that still catch P2 on the end day itself. That shows the whole end day is kept while the following midnight is excluded.